The ExistsById checks on our config-table helpers answer true for any id whenever the table has a -1000 fallback row. Callers use them to ask whether a specific row is present, so a missing id looks present. Each check should report true only for a real matching row.

The existence check in this helper (the TgrouponGroupon4Proto one) looks up a row by idTmp. If it finds none, it looks up the -1000 row, then returns whether it got anything. So with a -1000 row in the table, every id counts as existing. That fallback makes sense for the getter, which hands back a default record. For an existence test it is wrong, and the old comment even documents that quirk. I'll keep the fallback lookup so this stays close to the getter and its sibling helpers, and just require that the row found has id equal to idTmp. Dropping the fallback would work too, but the other generated helpers share this shape, so the same one-condition fix in each keeps them uniform.

Edge cases: asking for -1000 itself should still be true when that row exists. An empty table, or one with neither the id nor -1000, stays false. The same fix, with its comments, goes to the other table helpers with this pattern, including the Trobot, Tcomm, Tstarcraft and Ttimelimit ones. A test should seed ids such as {3, -1000} and expect 3 and -1000 true, 7 false. It should also check that a table without -1000 still returns false for a missing id. Callers that relied on the old always-true answer probably need a look.